After sign-in, the client has no user-facing text for what happens next. Preparing the desktop, connecting to it over the protocol stream, provisioning a session and the end of a session all lack strings. Users see nothing while their workspace is located and started. When a session ends, they get no message saying why: logged off, signed in elsewhere, host closed or restarted, network trouble, protocol mismatch, or an error. We need localized strings for these screens and states so the new session flow can show clear, translated messages at every step.

The localization accessor class exposes each resource string as a static property whose getter calls Get(), kept in alphabetical order. There are entries for hardware acceleration, no-connection warnings and self-service errors. Nothing covers the session flow that is being built: a prepare-workspace presenter that finds the desktop and starts it, a homerun connecting step, a session-provision screen, and a session-ended presenter. The session-ended presenter maps each DisconnectReason to a message and sets the page title from LocalizedStrings.SESSION_ENDED_TITLE. Those presenters, and the tests that compare view calls against strings such as LocalizedStrings.PREPARE_WORKSPACE_TITLE, cannot compile until the properties exist.

I will add properties in the same style: HOMERUN_CONNECTING and HOMERUN_ERROR_HOST/PORT; the PREPARE_WORKSPACE_* family (title, finding, starting, and failed/not-found/protocol errors); and the SESSION_ENDED_* messages plus SESSION_PROVISION_* and SESSION_START_FAILED. Each goes in its alphabetical slot so the file stays easy to scan. I will not pass literal strings from the presenters, because every other screen resolves text through this class and the translations live in resource files. Get() probably resolves the key from the caller's member name, so each property name must match a resource key exactly. That means the resource files, and any localized copies, need matching entries too. They still need a look, since a missing key would probably come back empty or as the key itself.

SESSION_ENDED_ERROR is probably the fallback for reasons the switch does not map. It has to exist even though only the known reasons are listed explicitly. Tests should confirm that each disconnect reason maps to its intended message. They should also confirm that the prepare-workspace page title equals PREPARE_WORKSPACE_TITLE, which the existing session tests already assert.